The series SAP search string built from the gearbox type code leaves out the character at position 3. Searches therefore don't match the intended series, and wrong or missing gearbox entries are picked. The built string should include every character of the series portion of the type code.

Right now seriesSap is built from strTypeGearbox[0] in lower case, then nTypeGearbox[1] and nTypeGearbox[2], a literal "0-", and nTypeGearbox[4]. Index 3 is skipped entirely, so two type codes that differ only at position 3 produce the same search string. Neither string can find its own series. The comment's example, 'g' + "14" + 'a' + "0-1", shows a letter after the two digits. In a code laid out that way, the letter sits at index 3, which is exactly the character being dropped.

The fix is to put nTypeGearbox[3] into the format ahead of the "0-" and shift the last placeholder to index 4. I'll keep the lower-cased first character and leave the gearSizeExp build from indices 5–7 alone. The code already reads up to index 7, so no new length risk appears. Whether the extra character should also be lower-cased probably depends on how the lookup data is stored, and that still needs a look. A test should check that a sample code turns into the full expected series string, including the character at position 3.